The serialization code for the hardware-communication structs no longer builds against the current helper library and enum definitions. This file, and its sibling size-calculation, validation and parse files, each spell the same concepts differently: the "process every field" work mode, the save/restore data mode and the read-write access flag. They also still call `Convert` helpers through the old `velrania` library. Bring the serializer in line with the current names and the `iasm` helpers so all these files agree on which fields travel in each direction.

Right now the serializer compares `CommWorkDir` against `CommWorkMode.BOTH` to decide whether to filter at all. When the direction is `SW_to_HW`, it drops `SwReadOnly` fields. It drops `HwReadOnly` fields under `HwCommDataMode.PidSidCommOnly`, and under `SWHWCommOnly` it keeps only fields whose access is `HwCommRW.BOTH`. The validation code expresses the same rules with `CommWorkMode.None`, `SWYmobileHWDDS` and `CanReadWrite`. Those are several names for one meaning. They probably stopped matching when the enums were consolidated, so the code no longer compiles.

I am not adding any new behaviour here. I map each old name to the single current one: `FullMode` for the no-filter direction, `SWHWSaveRestore` for the mode that leaves out hardware-owned fields, and `HwReadWrite` for fields both sides may write. The filter semantics have to stay exactly the same. `FullMode` still skips nothing, including `SwManageOnly` fields. Every other direction drops `SwManageOnly` first and then applies the direction rules. For null nested structs, the `AutoCreateInstance` path and the struct-header empty-instance path now build objects through `iasm.Convert.GetNewObject`. The call is fully qualified, so the `using velrania` import can go. The other serializer files need the same renames, and so does any code that passes these enum values in.

Tests should build a struct with fields of every `HwCommRW` kind and serialize it `SW_to_HW`. Under `SWHWSaveRestore`, `HwReadOnly` and `SwReadOnly` fields should be omitted. Under `SWHWCommOnly`, only `HwReadWrite` fields should go out. `FullMode` should include `SwManageOnly` fields. A null nested struct with `AutoCreateInstance` should get a fresh instance stored in its backing field. Size calculation, validation and serialization should agree on the byte count for each mode.